Event handlers and helpers that need to know which member of a control array raised an event or is being iterated go through several differently named lookups: plain GetIndex, CommonM.GetIndex, and GetIndexFromEventSender. Callers should all use one shared, clearly named control-index routine, with every result unchanged, so the code reads consistently. It should also be obvious which routine maps a control to its array position, and there should be only one place to fix if that mapping ever changes.

In this form every handler that serves a control array starts by turning the sender into a position with GetIndex. That covers chks_CheckStateChanged, txtStoreName_Validating, and the txtTrnsNoPrefix TextChanged and Validating handlers. The position then picks the element, as in txtTrnsNoPrefix(index), or feeds ValidateCtls. The doc comment on chks_CheckStateChanged also names GetIndex. Elsewhere the same job is done by CommonM.GetIndex in a For Each over frmMain.cboCurrency, and by GetIndexFromEventSender over plstOptsName. That is one concept under three names.

I'm standardising on GetCTLIndex and calling it unqualified, as the existing calls to GetIndex are. In the currency loop I'm qualifying it as aaaBase.GetCTLIndex, because that call is currently qualified with CommonM. Adding another alias or keeping GetIndex as a wrapper would leave the naming split in place. So I'm switching every call site and updating the comments that mention GetIndex, including the one on the frame layout loop and the one in cboCart_SelectedIndexChanged. Whether GetIndex and GetIndexFromEventSender can then be deleted still needs a project-wide search.

The main risk is a difference in behaviour. Several callers skip element 0 with "If lCtl <> 0" or "If NDX <> 0", and others index straight into the array. GetCTLIndex must therefore return exactly the same position as the old routines for every control type involved, which includes check boxes, text boxes, combos, list boxes, frames, labels and buttons. The cboStatusAsType loop pairs the index with CBO.Name, so name handling matters there too. Some callers store the result in Short and others in Integer, so the return type has to fit both. A test should check that for members at position 0 and at a higher position, the new routine returns the same value the old lookups did.